The formula classes each report calculation failures and the "does not support a variable input quantity" notice with their own message-type and monitor-code names. Consumers cannot reliably tell errors from status notices. I want every formula to raise one common error message type on failure and a common status type for the ignored input-quantity request. A failed calculation should always return Null with one shared error monitor code.

Right now this formula's calculation catch block calls SetError, raises an "FS-082: …" message as M_ERR_EXCEP_DIALOG when irm is non-null, and returns Null with MC_FORM_CALC_ERROR. Its SetVariableInputQuantity raises the refusal as M_MSG_WARNING and returns false. Sibling formulas use other names for the same two cases, such as mtDevError4356, MSG_FATALERROR and vb6LogDiagSubErr for failures, and mcInvalid, Bad and MC_FormulaCalcError for monitor codes. Anything downstream that switches on message type or monitor code has to know every variant. I will map every formula onto a single vocabulary: mteError for the exception message, mteStatus for the input-quantity notice, and mcError as the monitor code. The refusal is informational and is not a failure, so it becomes a status message, not a warning. I am not adding a per-formula translation layer.

The message texts, the FS-082 prefix, the PID formatting, the null-check on irm and the false return value all stay as they are. Only the enum members change. Other formula files need the same edit. Comments that mention old code names should be updated too, and I still need to confirm that both enums define these members. A test should force a calculation exception and check three things: Value is Null, MonitorCode is mcError, and a mock IRaiseMsg receives mteError with the FS-082 text. A second test should check that SetVariableInputQuantity returns false and raises mteStatus.